The `foreach` loops over the `players` collection in this file name their loop variable `players1`. That name reads as if it were a second collection, not a single player. It makes the bullet-collision logic and the end-of-round reset loop harder to follow than they need to be. Other files in the project are being tidied in the same way, with unclear loop and local names given descriptive ones. This file's player loops should use a clear singular name so the code is easier to read. Game behaviour must stay exactly the same.

There are two `foreach (Player players1 in players)` loops in this file. The first sits inside the bullet update, once `bullet1.elapsed > 0.2`. It builds `enRect` from each player's `posX` and `posY`. On an intersection it either applies damage or only sets `playerHurtTime`, depending on `armour` and `bullet1.type`. Damage means `health`, `explo`, `vibr`, knockback on `speedX`/`speedY`, the score penalty, and sound cues. Other bullet types set `playerHit` and `playerHitTime` instead. The second loop zeroes `speedX` and moves `smokePos` to a player whose `health <= 0`. Nothing is wrong with the logic. The issue is that `players1` looks like a plural collection and reads almost like `players`, so it is easy to misread in dense code.

I'll rename the variable to `player`, matching the rename of `neop` to `player` in the drawing loops elsewhere. A singular noun over the `players` collection is the obvious convention here. Longer names like `currentPlayer` would only clutter lines that are already long. I won't extract helpers or restructure the collision branches. That would mix a behavioural risk into what should be a pure rename.

Before renaming, I need to check that `player` doesn't clash with anything already in scope at either loop. That means a field, a local, or an enclosing loop variable in this method. C# rejects a local that conflicts with an enclosing local, while a same-named field would only be shadowed without warning. Every use inside each loop body has to change, including the ones in the armoured branch and the `else` branch. A missed one would either fail to compile or, if a field named `players1` exists, quietly bind to the field. So I'll check that no reference to `players1` remains in the file. The loop bodies' logic, including the score penalty, the `4.1f` elapsed values, and the sound cue choices, stays exactly as it is.

No behaviour changes, so I don't need a new test. A successful build with no remaining `players1` references is the main check. For a quick regression pass, I'd confirm that a type-0 bullet hitting an unarmoured player still costs one health and 100 score. I'd also confirm that a dead player still moves the smoke to their position.